The TrggTime helper keeps its elapsed-time threshold in a field named `_seconds`, but the value it holds is in microseconds. The constructor scales it up, and DateDiff compares it against a microsecond duration. The name misleads anyone reading or changing the timeout logic. The field should be named for the unit it really holds, with no change in behaviour.

Today the constructor stores `s` in `_seconds`. With TimeScale.A it multiplies by 1,000,000, and with TimeScale.B by 1,000. Any other unit leaves it as given. DateDiff takes the absolute difference of the two dates through Duration(), turns it into microseconds with Math.Ceiling(TotalMilliseconds * 1000), and returns true when that exceeds the field. So the field is a microsecond threshold in every case, and the doc comment already has to explain that the name is wrong. I'm renaming the private field to `_microseconds` rather than rescaling the value to real seconds. Rescaling would change the comparison arithmetic, and the rounding from Ceiling, for no gain. A rename keeps the behaviour exactly the same.

The field is private, so the only uses to update should be the constructor and DateDiff. I'll still search the class for any other reference before building. I'll trim the summary and inline comments so they stop apologising for the name. No callers change. Existing tests should pass unchanged, and they should pin down what is easy to break. With unit A and s = 2, a gap of exactly 2,000,000 µs is not elapsed, but anything beyond it is. Unit B scales by 1,000. Swapping dtFrom and dtTo gives the same answer.